The tween helpers for moving, rotating and scaling objects live on a class with an unclear name, `TeltaRel`. Nobody reading a call site can tell what it provides. The animation helpers should be reached under a plainly named utility class, and every caller should use that name. The chest drop and wobble, barrel aim, weapon swings and map selector slides must animate exactly as they do today.

In this chest script, the drop coroutine calls `TeltaRel.MoveTo` to bring the object down to `groundY` over `dropTime`. The wobble coroutine calls `TeltaRel.RotateTo` four times: out to `rotateAngle`, over to `-rotateAngle`, back to `rotateAngle`, and then to zero. Each call is followed by a `WaitForSeconds` of the same duration. The name `TeltaRel` says nothing about what it holds. The same pattern appears in `DKBarrels`, the swatter, poop-on-stick and selfie-stick weapon managers, and `MapSelectorScript`. The selector also pulls its `MapIDComparer` from `LanleTia`, another unclear name, which fits better on a comparers class. I am pointing every call at `Utils` with the same arguments and durations. Wrapping or aliasing the old class would only leave the confusing name in place.

This is a rename, so argument order and timing must stay exactly the same. That matters most here, because every wait is matched to the tween length before it. A tween that ran longer would run over the next step and make the chest's wobble overlap itself. The class carrying MoveTo, RotateTo and ScaleTo still needs to be defined, or renamed, under the new name, and the project has to compile with no remaining references to the old one. A quick check should confirm the chest lands at `groundY` and finishes with a z rotation of zero.